Some local variable and parameter names in the online score scene are misleading. SendAIReadyEvent takes a parameter called localIndex, yet callers pass an online slot and it is sent as the event's onlineIndex. The camera's look-at target is a bare copy of the head position with an opaque name. Rename both so they say what they hold, without changing behaviour.

In SendAIReadyEvent, the parameter is named localIndex, but a comment inside the method admits that callers pass the online slot and that the value goes straight into evnt.onlineIndex. A name that contradicts its own use is a trap. Someone could pass a local index on the strength of the name, and the mismatch would only show up in multiplayer. I'll rename the parameter to onlineIndex, which matches the event field and the Unready(int onlineIndex) convention elsewhere. Then the explanatory comment becomes redundant and can go. The assignment itself stays the same.

In the winner camera block, pos2 is a copy of the winner's headBone position, taken before pos gets the per-slot framing offsets. The camera container lerps toward pos but looks at pos2. Calling it headPos makes that split clear: move toward the framed point, look at the head. Vector3 is a value type, so the copy is still needed for the two to differ; only the name changes.

Both renames are local, so no callers need edits, and a parameter rename is invisible to positional call sites. It is still worth a quick check that no caller uses a named argument localIndex:. There is no behavioural change to test. A compile plus a check that the AI-ready event still carries the same slot is enough.